HealthEntry's accessors have generic names like Kind, Children, Tags, Description and Owner. They hide what each field holds: a status, check results, problem messages, a host name, an alert interval. Rename the members after what they hold so callers and tests read clearly. Behaviour stays the same.

HealthEntry stores a monitored server's status, its list of CheckResult items and its problem strings. Today these sit behind SetKind, SetChildren and SetTags. The builder code already has locals named status, checks and problems and copies them into those vaguely named setters. So the code reads as if the data were one thing and the model called it another. I'm renaming the fields and accessors to match what they hold: status, checks, problems, hostName, emails, alertInterval, serverKey, refreshedKeys, criticalKeys, intervals and icon. Wrapping the old names or adding aliases would leave two vocabularies side by side.

This is a pure rename. The default status stays Labels.cV(), and the intervals list still has to line up by index with checks. Every caller needs updating. That includes both entry builders, the monitor-check tests and this test helper, whose parameter I'm also renaming from kind to status. The helper still picks the check severity by comparing against Labels.aU(). The existing assertions should pass unchanged under the new names. That shows the defaults and the order of stored values did not move.